The table-manager and system-variable calls have been renamed across the codebase: `LoadTable` becomes `LoadLocalizedTableDefinition` when it returns a table, and `GetSystemVars` becomes `GetSystemVar`. This voucher report still uses the old names in two places. It looks up partner/detail names (DM_PR_DETAIL), and it reads the DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG settings in `Prepare`. Until it uses the new names it falls out of step with the rest of the reports. The report should keep filling detail names and formatting amounts exactly as it does now.

Right now the report groups its temporary table by ORGANIZATION_ID and PR_DETAIL_ID. It then loads DM_PR_DETAIL with the columns PR_DETAIL_ID and PR_DETAIL_NAME under the filter "1=1" and adds a PR_DETAIL_NAME column to fill from it. In `Prepare` it reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through `SystemVars.GetSystemVars` and casts each to int. It writes those values into DECIMAL_DIGIT for the AMOUNT_DEBIT field and probably the other amount fields. Both calls use names that the sibling Sale reports and the POS print code are moving off. Those callers switch to `LoadLocalizedTableDefinition` for the table-returning overload, `LoadLocalizedTable` for the DataSet overload, and `GetSystemVar`.

I'll call the new names directly rather than keep the old ones alive as thin wrappers. Every other caller is being moved in the same sweep, and wrappers would leave two paths to the same behaviour. The arguments stay identical: the same table, column list and "1=1" filter, and the same variable keys with the same int casts. I still need to check that the localized loader returns a table with the same PR_DETAIL_ID and PR_DETAIL_NAME columns. If the name comes back in the user's language, that is presumably the point of the rename. I also need to check that `GetSystemVar` returns values that still unbox to int here.

Other reports in this namespace probably need the same sweep, including any `GetNameFieldValue` calls, which become `GetRowValue`. A check should confirm three things: the report still builds its grouped rows, PR_DETAIL_NAME is filled for each detail id, and the amount fields pick up the configured decimal digits.